In the CaldaDor UI, two explanatory icon-plus-text rows need a little horizontal breathing room. One is in the QR scanner dialog, explaining how to point the camera at a holo's QR code. The other is in the card that invites pasting a zenterio.example link. The text should sit a small, consistent distance in from the left and right edges, like other padded content. Separately, the call that builds the AR-camera background photosphere should say clearly which value is the texture, the segment count and the radius. Its resulting sphere must stay exactly as it is today.

Today both rows come from newTextWithImage with only an icon path and a message, so nothing asks for horizontal inset. I want to pass padLeft: 8 and padRight: 8 at both call sites, the QR scanner panel built with qrUiF and the URL card built with f. The padding then belongs to these screens and is not a global default. That way other users of newTextWithImage elsewhere in the project keep their current look. I still need to check that the factory's newTextWithImage really accepts those named parameters. It probably has to gain them alongside the other SimpleUiFactory parameter additions.

The photosphere background currently calls createPhotosphere(bgName, 4, 300f, imgArCam) positionally. With several overloads taking ints, floats and textures, it is easy to misread 4 and 300f. The Photosphere class now has an overload taking name, textureOnPhotosphere, heightSegments and radius, and it forwards to the existing (name, subdivisions, radius, texture) method. So I'll call it with textureOnPhotosphere: imgArCam, heightSegments: 4, radius: 300f. The names textureOnPhotosphere and heightSegments only exist on the new overload, so resolution is unambiguous. The sphere is still built with 4 subdivisions, radius 300 and the same texture. The shader switch to Unlit/UnlitTextureAlwaysInBack and parenting under VR_MAIN_SCENE are untouched.

A test should confirm the background sphere gets the same subdivision count, radius and texture as before. It should also check that both text rows carry 8 units of left and right padding, while other newTextWithImage callers get none.